The report currency on the three-argument `CalculationVersionTempModel` constructor should be optional. Callers that have no currency then no longer need to pass one. The existing tests for building a temp model from a project's calculation must still compile. They must also keep checking the same constructor and the same defaults.

Today the three-argument constructor requires `currency`. So a call with only the service and the calculation binds to the five-argument overload, whose currency and both strategy parameters are optional. Once `currency` defaults to null, both overloads accept that two-argument shape. The constructor's own comment records that such calls are ambiguous and will not compile unless the strategy arguments are named. The test builds `fromProject` this way, and its `ArgumentNullException` check does too. Both calls need a change.

I name `materialStrategy: null` in both calls. This keeps them on the five-argument overload, so `SetDefaults` still receives null strategies, as it does today. The assertions that the material strategy and exchange rate type are taken from the project then still check the same path. Naming `currency: null` would not help, because both overloads have that parameter. A cast would be less readable. I leave the call that passes `usd` as it is. I should still confirm it binds to the constructor I intend. Other callers that pass only the service and the calculation probably need the same named argument, and that still needs a look.